The generated C# wrappers, including OdDbLayerIndex, are full of casts that do nothing. When a memory transaction is active, the owning wrapper is cast to its own type and then cast again to System.IDisposable before it goes to AddObject. In director callbacks such as SwigDirectorMethodcopyFrom, the helper's result is cast to OdRxObject even though it is already an OdRxObject. These extra casts make long lines harder to read and trigger redundant-cast noise. I want them gone across the affected wrappers. Behaviour must stay exactly the same, including how ownership is split between the transaction and the caller.

When a transaction is present, the factory-style methods in OdDbLayerIndex create two wrappers over one native pointer through Helpers.odrxCreateObjectInternalUniversal. The owning wrapper (true) goes to transaction.AddObject and the non-owning one (false) goes back to the caller. That happens for OdDbLayerIndex in two places and for OdDbFilteredBlockIterator in one. Each time, the owning wrapper gets a double cast: first to the concrete wrapper type, then to System.IDisposable. SwigDirectorMethodcopyFrom likewise wraps pSource as OdRxObject and then casts the result to OdRxObject again before calling copyFrom.

The outer IDisposable cast is only an upcast. The concrete cast already gives a wrapper type, and AddObject probably accepts it directly, most likely as IDisposable. Whether wrappers implement it through OdRxObject's base I still need to confirm. The OdRxObject cast in copyFrom suggests the helper already returns OdRxObject, so that cast is an identity cast. In both cases the cast produces no runtime conversion. The only thing it could affect is which overload the compiler picks.

That overload question is the real edge case, and it decides the approach. I keep the concrete-type cast on the AddObject argument and drop only the outer IDisposable cast. I do not remove both. The helper likely returns the base type, so the concrete cast still carries meaning: it checks at runtime that the native object maps to the expected wrapper. I also need to confirm that AddObject has a single signature, or at least no overload that matches a typed wrapper better than IDisposable. Otherwise removing the cast could silently route to a different method. The same check applies to copyFrom. If there were an overload taking something more specific than OdRxObject, removing the cast could change which one is called, and I want to be sure.

The same pattern exists in other generated wrappers, such as OdDbObjectContextAngDimPE, OdDbObjectContextAlDimPE and OdDbSun. Some of them spell the interface as global::System.IDisposable, and queryX overrides cast the helper's result to OdRxObject while assigning it to an OdRxObject variable. These should be cleaned the same way so the bindings stay consistent. The comments describing the ownership split stay as they are, because the ownership semantics do not change.

For tests, the key point is that nothing observable moves. The project must build without new errors or overload-resolution changes. When a transaction is supplied, disposing it must still free the native object exactly once, and the returned non-owning wrapper must not free it. Without a transaction, the returned wrapper must still own the object. A director copyFrom round trip through OdRxObject should still reach the managed override with the correct wrapper.